The information element classes carry using directives for namespaces they no longer use, such as NORRIRA.Business.Communication and NORRIRA.Core.DataModel. Those namespaces tie the classes to other assemblies for no reason. The classes also need to be partial so that further members can be supplied from a separate source. They should compile without those references.

TdscdmaRadioBearerModeDownlink is a sealed class deriving from InformationElementIReadOnlyDictionaryEnum, and it imports NORRIRA.Business.Communication and NORRIRA.Core.DataModel. The body I'm working in is probably unaffected by either import. If so, those lines only add a dependency on namespaces that are moving out of this project's reach. I'll drop both and keep System.Xml.Serialization, NORRIRA.DataModel, NORRIRA.Domain.Refinement and the base-class namespace. I still need to check the rest of the file, such as the Unit type in ItemToString, to confirm nothing resolves through the two dropped namespaces.

I'm marking the class sealed partial rather than adding members by hand. The uplink sibling and WcdmaTransportChannelUplinkIdentity get the same treatment, so the information elements stay consistent and the other part of each class can come from elsewhere. Its base class and override stay as they are. Other files that carried a Business alias and write a Composer prefix on their attributes need a Composer alias to NORRIRA.Refinement.Composer instead. The check is a clean build plus the existing tests for these elements, with no missing-type or ambiguous-name errors.